The OGC map provider misbehaves in a few places that users hit in ordinary use. On a machine whose culture uses a comma as the decimal separator (German, for example), the server's extent, feature coordinates and the config-help full extent come back wrong or fail to parse. Where clauses that mix lowercase `and`/`or` with `NOT`, `BETWEEN … AND` or `IN` group incorrectly. Property names that begin with a keyword, such as `notes`, `index` or `Within_m`, are misread as that keyword. Buffer queries also ignore their ExcludeFields. All of these should behave the same as the simple cases already do.

Several defects surface in the local-server tests, and I want each one pinned there. The clearest is culture. The provider reads the WFS `BBOX` with `Select(double.Parse)`, which uses the thread's current culture. Under de-DE, `-99.95` is not read as the server meant, so the cached full extent is wrong. GetConfigHelp seeds its running extent with `Double.MaxValue.ToString("r")` and hands those strings to the `MapExtent` string constructor. With a comma culture, that round trip can also go wrong. The server always speaks invariant numbers, so every parse and format at that boundary has to name `CultureInfo.InvariantCulture`. Switching the whole process culture would not be a real fix.

The where-clause problems come from the CQL tokenizer and AST. The keyword patterns (`NOT`, `IN`, `BETWEEN`, the `AND|OR` logical pattern, `LIKE` and the spatial names) have no word boundary. So `notes` can start as `NOT`, `index` as `IN`, and `Within_m` as `WITHIN`. Adding `\b` to those patterns fixes this without reordering the pattern table. The precedence dictionary is case-sensitive, so a lowercase `or` or `and` probably misses its entry and falls back to a default. Making it `OrdinalIgnoreCase` is the smallest fix. `NOT` and `BETWEEN` have no precedence of their own. I plan to give them values so that, once type and value are summed, they bind tighter than `AND` and `OR`: 12 for NOT and 10 for BETWEEN. That keeps the `AND` inside `BETWEEN 202 AND 210` from being taken as a logical join. The parser's own tests cover these cases at the token, AST and filter level.

The buffer case is separate. A buffer query builds a `DataMemberPolygon` sub-query per overlay and copies `FeatureDataset`, `GetFields` and `MaxFeatureCount`, but not `ExcludeFields`. A caller asking to drop `gml:boundedBy` still gets it back. The fix is to copy that property too. The shared `Buffer` query constant needs the `ExcludeFields` element so the existing buffer test can assert that the first result feature has no `boundedBy` field.

In this test file, I will extend the existing where-clause test with two mixed cases against the local hydrants. The first is `name = 'H-1' or compkey BETWEEN 202 AND 210 and NOT (status = 'active')`, which must yield H-1 and H-2. It exercises lowercase logicals, BETWEEN's inner AND and NOT together. The second is `status = 'active' AND name IN ('H-2', 'H-3')`, which must yield only H-3 and checks that IN's expanded OR stays grouped under the AND.

The culture test sets the thread culture to de-DE and restores it in a `finally`, so no other test runs under the wrong culture. Inside, it should pin three things. First, the cached `FULLEXTENT` element serialises with invariant numbers, including `-99.95` and `40.05`. Second, a point query returns the hydrant's `msGeometry` point as exactly -99.96, 40.01. Third, `GetConfigHelp().FullExtent` matches the same four values the invariant-culture test already expects. That needs `System.Globalization` and `System.Threading` in the file.

One edge I still need to check is the feature-geometry path. Whether GML coordinate parsing already passes an invariant culture is not settled. If the point assertion fails under de-DE, the fix belongs in that parser as well, not only in the BBOX and config-help code. I also want the comparison against the config-help extent to be exact, since any culture slip would show up as a wildly wrong value, not a rounding difference.